Several locals in JetController are set to a placeholder default value that is overwritten before it is read. The placeholder is noise. It also hides any code path that forgets to assign the variable, because that path silently uses a zero or null value. Remove these placeholders so the compiler catches missed assignments. Gameplay must not change.

Three locals are declared with a dummy default: the AudioSource `waiting` in the Replay coroutine, the Vector3 `calibration` in CalibrateAccelerometer, and the float `tiltSensitivity` ahead of the sensitivity switch. In each case the real value is meant to come later. For `calibration`, the branch that checks whether all three saved tilt calibration values are 0 sets it to a zero vector. For `tiltSensitivity`, the comment says values outside 0 to 2 fall back to the same gain as 0, so every switch arm probably assigns it. If I drop the initializers, C# definite-assignment rules make the compiler prove that every path writes the variable before it is read. That is the point: a silent zero gain or zero calibration would be a hard bug to spot in play.

I am keeping the declarations and not moving them into each branch, so the change stays minimal. I still need to check `waiting` in Replay. If one path can read it unassigned, the build will fail, and that path needs a real value rather than a restored default. A quick play test should confirm that tilt sensitivity still behaves the same at each setting, including the out-of-range fallback, and that calibration is unchanged.